Pressing Enter in the valve-9 box should request a position band the way "Reg.pos." does: ±2 around the typed value. Today it sends a single time clamped to 0–100. Separately, when the graph window is opened for the first time under Mono, the drawn graph gets wiped, so the first graph shows nothing.

Right now the KeyPress handler for TextBox2 with Enter sets ZVentil to 9. It then puts one value into ZCasPohybu(0), clamped to 0–100 (non-numeric text gives 0), and sets NastavRV and ZVMod. I want it to behave like the regulation-position entry instead. So I clamp the typed value to 2–98 and replace ZCasPohybu with a two-element array, value−2 and value+2, which always stays inside 0–100. Non-numeric text becomes 2 after clamping, so the band is 0..4, and the comment should say that.

For the graph, the first time FormGraf is created the code calls Show and Refresh, then KresliGraf immediately. Under Mono the form's first real paint arrives later and erases what was drawn. Pumping messages with Application.DoEvents before drawing lets that first paint happen first. A test should call graphDraw twice, check there is one window, and sample a screen pixel on the trace to confirm its colour.